The game test that checks where the blood effect appears after a monster hit queries the single child of manager.bloodHolder twice in a row, once for the x check and once for the y check. I want that position looked up once, so the assertions are easier to read and cannot drift apart.

Right now the test asserts the blood's x against monster.x with precision 1, then repeats the whole manager.bloodHolder.Cast<Transform>().Single().position chain to compare y against monster.y. Both lines walk the holder's children and call Single(), so the test implicitly checks "exactly one blood object" twice and the long expression hides what is actually compared. I'll pull the position into a local Vector3 named blood and assert against its x and y.

The behaviour should stay identical: Single() still throws if the holder has zero or several children, now just once, and the position is read from the same transform. The x assertion keeps its precision of 1 and the y assertion keeps its exact comparison; I'm not touching the tolerances or the later fill scale check. No other code depends on this, so nothing else needs to change.